The scripted player's hierarchy dump is hard to read. Parents with many identical children, such as rows of identical pads or effect sprites, print the same lines over and over, which buries the lines that differ. It should print each run of identical siblings once, with a count, and keep the rest of the output as it is today. Separately, the "drag" command fails when the target object's name contains a space, because the name gets cut at the first space. Dragging any object by its full name, with the distance as the last word, should work.

Today `Dump` walks every root in the engine's private `Objects` list and calls a recursive `Dump(Transform, indent)`. That skips inactive objects and writes one line per object, with the name, the quoted `UILabel` text, the bracketed sprite name, and an "(alpha 0 …)" note that stops the descent into children. Every sibling gets its own line, so a parent with many identical children repeats the same text. The drag handler splits its argument on every space and takes `d[0]` as the name and `d[1]` as the distance, so a name with a space picks up the wrong object and the wrong number.

For the drag, I split at `LastIndexOf(' ')`. The name is everything before the last space, and the number is whatever follows it. If there is no space at all, this still fails, as it did before, and I accept that for a malformed script line. For the dump, I can't collapse while writing straight to the console, because I can't tell a run until I have seen the next sibling. So I turn the recursion around and have it return strings. `Line` builds an object's own line plus, unless it is hidden, the text of its children. `Lines` builds the blocks for one sibling list, then merges each run of equal adjacent blocks into one and writes " (xN)" before the first newline. Every block ends in "\n", so that index always exists. Because whole blocks are compared, subtrees included, two siblings only merge when everything under them is also the same, and I never drop a detail that differs. I compare only adjacent blocks, not all blocks, so the order of the output stays true. The root pass goes through the same `Lines`, so identical roots merge too.

There is one subtlety. Inactive siblings are filtered out before grouping, so a run of equal active siblings with an inactive one between them still merges into one. That matches what the dump shows, since inactive objects never print. The alpha-0 rule still hides children, and that affects what the scene setup should set to zero. A parent widget at alpha 0 would hide its whole subtree. It is probably better to zero the leaf widgets and have their tweens start from 0.

A test should cover these cases. A parent with several identical children prints one line with "(xN)". Siblings that differ only deep in their subtrees stay separate. Equal siblings split by a different one are not merged across it. An alpha-0 node still shows its child count. A drag on a name with a space reaches that object with the right distance.